The rocket launcher aiming test no longer builds cleanly against the vector type the test suite uses. It normalizes direction vectors by dividing a Vector3 by a float, and that division cannot be relied on there. The test should compile again and keep checking the same thing: the launcher faces the player or the air strike point, and a fired rocket travels toward that point, within three decimal places.

The test takes the launcher's position, works out the direction to the player (toPlayer) and to Air_Strick_Point (toPoint), and compares each with the launcher's forward vector and with the rocket Rigidbody's velocity. Each comparison normalizes by writing the vector divided by its own magnitude. That division operator on Vector3 is probably what is missing or being dropped from the vector type the tests build against. Multiplying by a scalar is probably still available, since the rest of the suite likely uses it, but that still needs a check. The smallest fix keeps the checks identical and rewrites each normalization as the vector times one over its magnitude, for example toPoint * (1f / toPoint.magnitude).

I'm not switching to a normalized property or a helper method, because I can't be sure those exist on this type either. The multiply form depends only on magnitude and scalar multiplication, and the test already relies on magnitude. The result is mathematically the same. The edge cases are unchanged too: if a magnitude were zero, both forms give infinities or NaN, so the assertions behave as before. The precision of 3 stays the same. All four normalizations in this test need the rewrite. Any other tests that divide a Vector3 by a scalar probably need the same treatment, and I should search for them.